The file imports System.Linq, but nothing in it appears to use it. Two explanatory comments, one about firmware block sizes and one about USB detection in another file, wrap at awkward points. Tidy both so the code reads cleanly, with no change in behavior.

The file has a using directive for System.Linq. As far as I can tell nothing in it depends on that namespace. Removing the directive should compile cleanly, but I still need to confirm that no LINQ extension methods such as Select, Where, ToArray or Any are called on arrays or collections in this file. If one turns up, the directive stays. The other usings, System.Threading and Scan_Utility.Properties among them, are left alone.

The firmware-send loop has a comment saying each block is Buffer.Size (1024) bytes and the last block is shorter when the payload is not a multiple of 1024. I only re-wrap that comment, keeping the wording and the stated size. The WP_CONNECT_USB comment about bFirstEntry and vReceiveConfig in the other file gets the same re-wrap. Neither edit touches logic, so there is nothing new to test. A clean build and the existing firmware-transfer behavior are enough to confirm it.